On the insurance instance entity screen, choosing "save as draft" (NF for a new screen, GF for an existing draft) does nothing. The server opens a transaction and then returns an array whose two slots are empty, so the user gets no message and no draft is stored. A save for NF or GF should store or update the draft, then reply with a success or error message and the screen XML. Separately, the "customer not found" validation message should take the CusID caption from the screen's caption XML the class actually uses.

Today the operation switch opens a connection and begins a ReadCommitted transaction before it branches. The comment above it says FnInsINSInstanceEnt, FnApprove or FnReject commit or roll back that transaction, and that NF and GF do no work. The "NF" and "GF" branches are in fact empty. The transaction is begun, nothing commits or rolls it back in that path, and the connection is closed. The caller gets back an array whose slots are Nothing, so the screen has no status and no XML to show. The draft feature is missing, and the empty result leaves the client with nothing to work with.

I'll fill those branches with calls to the draft store through objDrafts. For NF I insert a new draft keyed by strBrID, strPrdID and the AcctID of the first INS_tInstEnt row, joined with "|". I pass the branch, AcctLName as the description, the DataSet serialised by objTDll.FnDSToXML, the user and the log date. For GF I update the existing draft identified by HDU_PK_ID from the TBLCONTROLDEF table, with the same description, XML, user and date. Both calls return a string array whose first element tells whether the store succeeded.

The two branches finish the same way, so I'll add one private helper, FnSetDraft. If the draft result's first element is "-1", it appends P005 as a PROCESS message and commits. Otherwise it appends E001 as an ERROR message and rolls back. It returns a three-slot array: slot 0 is the draft status and slot 1 is the screen XML built by FuncSetXMLString from ColnEntVar, dsOM and strerrmsg. I could commit once after the Select, but the other operations own their commit or rollback inside their own functions. Keeping draft handling consistent with that is clearer and leaves the shared close logic alone. The helper uses strerrmsg, strUnqID, strlang and dsOM without taking them as arguments, so I need to confirm those are instance state set before the switch runs, as the surrounding code suggests. I'll also reword the comment about the transaction so it no longer says NF and GF do no work.

Edge cases: any draft result other than "-1" is treated as failure and rolled back, including "0" or an empty value. The code assumes the INS_tInstEnt table has at least one row, and for GF that TBLCONTROLDEF exists with a HDU_PK_ID. If the client sends a screen without these, it will fail before the helper runs, and the outer handler probably catches that. A null AcctID or AcctLName may also need a look, since it is concatenated into the key or passed as a string.

The caption fix is small. Both places that report the customer as not found (the "0" result from the customer check and the else branch) read the CusID caption from ScrCaptnSchema. This class works from _ScrXmlCaption, so ScrCaptnSchema is probably not the caption XML it holds. I'll switch both calls to _ScrXmlCaption so the V002 message names the field correctly.

Tests should cover four cases. An NF save with a successful insert returns "-1" in slot 0 and XML containing P005 in slot 1, and the transaction is committed. A failing insert gives E001 and a rollback. A GF save updates the draft found by the HDU_PK_ID it was given. Slot 1 is never Nothing for either tag. For the caption, an unknown customer should produce a V002 message that carries the CusID caption from the screen caption XML.